When a terminal unit's performance data is loaded from a saved row, the casing height, width and length, the discharge duct height and width, and the weight stay empty or at old values. The saved values should come back so users don't lose or re-enter them.

The loading routine in TUPerformanceViewModel reads each column from the data row into a property. It does this for fields like AssyMinDeltaPS and MinOperPT, then builds the fan curve chart and runs the validity checks. It never reads CasingHeight, CasingWidth, CasingLength, DischDuctHeight, DischDuctWidth or Weight, so those properties keep whatever they held before. Probably the columns exist in the row, since the view model already exposes these properties, but I still need to confirm the query actually selects them, or dr("...") will throw.

I read them next to the existing fields with the same null-tolerant helpers. The five dimensions go through SafeGetDbl with a 0 default. Weight goes through SafeGetInt. I place them before GenerateFanCurveChart, CanCreateChart and CheckRequiredFields, so that if any of those depend on these values they see the loaded data. A test should load a row with known dimensions and weight and confirm each one. It should also load a row where those columns are DBNull and confirm each comes back as 0.